The comment above the activation-code email send says the mail attaches Activation_Report.rtf from the application folder. The send actually attaches UserPrintInfo.htm. Anyone reading or maintaining the activation mail flow is misled about which file goes out, so the comment should name the real attachment.

In the send-activation handler, after the OK/Cancel prompt and building strEmail_Body, the code calls UpdateHTMLUserInfo() and then blnSendMail_Mapi. The attachment it passes is ModGlobal.ApplicationDirectoryPath & "\UserPrintInfo.htm". The comment just above claims the send attaches Activation_Report.rtf. That is simply wrong: no RTF file appears in the call. Someone looking for the attachment would check the wrong file, and might wrongly decide UpdateHTMLUserInfo has no effect on what gets mailed.

The fix is only the comment. I keep its point, that the update runs before the send because the send attaches a file from the application folder, but name UserPrintInfo.htm, and it fits on one line. The call order and the send arguments stay as they are, since the behaviour is right and only the description is stale. Nothing here can be tested. Whether anything else still refers to Activation_Report.rtf probably deserves a quick search.